In the ORBIS upload loop and in `loadfromhttp`, some local names don't match what they hold. The loop variable is named after a different API, and the method's parameter is called `Filename` even though it receives '^'-separated record text. The misleading names should be corrected so readers aren't misled. Behaviour must stay exactly the same.

The ORBIS branch iterates `variables.db3.HN` with a loop variable called `ficcl` and passes each `.Value` to `fund_alloc.GetUpload_orbis`. The name reads as if it belongs to a different API's loop, probably copied from there. I'll rename it `forbis` so it matches the ORBIS branch. `loadfromhttp` takes a parameter named `Filename`, but the method never touches a file. It checks the string against `string.Empty` and splits it on '^' into `lines`, which then go to `loadrecords` for NSE. The value is record text, so `records` is the honest name.

These are local renames only. The `!= string.Empty` test, the '^' split, the `BYPASSEXCH` check and the calls stay as they are, so no test should see a difference. Callers that pass the argument by position don't depend on the parameter's name, so call sites probably need no edits, though I'll still check for any named arguments. The same clean-up of opaque names is going on in the sibling files.